The media library's root refresh keeps its own copy of the drive walk: it filters drive types, probes network drives and checks readiness itself. The volume scanner already does this. Refresh should rely on the scanner's search, using this library's depth and type folders, so the two cannot drift apart.

Today Refresh loops over DriveInfo.GetDrives. It skips anything other than Fixed or Network drives, calls NetworkDrive.IsNetworkDriveOnline with a 1000 timeout, skips drives that are not ready or whose volume label is already listed, and then calls VolumeScanner.FindMediaRoot with MaxDepth and types. FindAllMediaRoots in the scanner already walks the drives and probably does the same readiness and network handling. It only uses the scanner's own MaxDepth and the Type names of its own Scanners, though, so Refresh cannot call it directly.

I will split out a static FindAllMediaRoots that takes a depth, type names and accepted drive types. The instance method will forward to it. Refresh will then ask for Fixed and Network roots and only build MediaRoot entries, so the Net using goes away. I get the label from new DriveInfo(path). The path is a media root, not a drive root, so I need to check that the constructor accepts that form on the target platforms. Duplicate labels must still be dropped before roots.Sort. A test should mount a volume holding a type folder and check that it shows up once with the right label. It should also check that a second volume with the same label is ignored.